The grid on the patch-status panel does not share its width among its columns as their configured sizes say. The sizes should give a 5:1:2 split, with FileName widest and the narrower columns still readable. Automatically sized columns should take part in that split, and a test should guard the layout.

The list designer marks a column AutoSize only when it is explicitly AutoSize or uses UIListColumnSizeMode.Fill. A column left on UIListColumnSizeMode.Automatic falls through and keeps a fixed width. Its Size is meant to be its share of the grid's width among the columns the list sizes. AddColumns also adds columns to the grid one at a time, so widths are probably settled column by column instead of once for the whole set. I treat Automatic like Fill when setting AutoSize. I also wrap the column additions in BeginUpdate/EndUpdate on IControlWithBatchUpdate, so that the end of the batch settles the widths together. This beats per-column width arithmetic in the designer, which would depend on the grid's current width. Grids that do not implement the batch interface still go through the null-conditional calls unchanged.

In the app test I walk the panel's controls to find the first DataGridView. I read its column widths on the UI thread before hiding the panel, since hiding may change layout. Then I assert that the first column is more than four times the second and that the second is over 60 pixels. This pins the ratio loosely without depending on the exact form width.